The input-filtering helpers in this text-box utility code are hard to read. In the decimal-number filter, the flag that records whether a separator has already been taken is named bDynamic, which says nothing about its job. In the character-replacement filter, the local names s1 and c2 are opaque. That filter also pulls in LINQ only to count an array, and one assignment ends with a stray double semicolon. I want these cleaned up so the intent is obvious to the next reader, with no change in what any filter accepts, rejects or returns.

The decimal filter walks sText, appends digits to sValue, and lets at most one '.' or ',' through, always writing it as ','. The boolean that enforces "only one" is called bDynamic, which reads as if it were about something else entirely. I'll rename it bComma, because it is true once a comma has been written. The checks and the assignments stay exactly as they are: the flag is still tested with the negation before the separator is added and set to true right after.

The replacement filter is the method taking _sText, _sReplaced, _sCharacters and an optional CharCount[] _cc. For each character it looks up the character in _sReplaced, read as pairs, and maps it to the second item of the pair. If the mapped character matches an entry in _cc, a count i of 0 zeroes it out. Finally it keeps the character only if it appears in _sCharacters. The accumulator s1 and the current character c2 become sResult and cChar. This is a pure rename, and every use has to move together, including the (char)0 sentinel checks and the final return.

The loop over _cc uses _cc.Count(), which is the only reason System.Linq is imported. _cc is an array, so Length gives the same bound without the extension call. Once that is swapped, the using can go. I should still check that nothing else in this file relies on LINQ before I drop the import. The compiler will report it if something does. The doubled semicolon after the ChekNumberUInt call in the text-box handler is an empty statement, so removing it is harmless.

There is no behavioral change to test. Still, a quick check that the filters return identical output is worthwhile. The decimal filter should turn "1.2,3" into "1,23". The replacement filter should drop a character whose CharCount entry has a count of 0, and should pass through a character only when it is in _sCharacters. The caret position logic in the handler stays untouched.